The issued-invoice register tab loads the wrong set of invoices when it refreshes or the user changes pages. The refresh should ask for issued invoices, direction number 1 (NAKL_TYPE 1), so the grid, footer and page count match what the tab claims to show.

This view refreshes `FDocNaklRst` in two places: the full reload that clears `FJ1201501_MAIN` and rebuilds captions, footer and page combo, and `uCEditorPages_ValueChanged` when the page spinner moves. Both pass `NaklMoveType.mtFromIndividual`. In the enum as it stands, members have implicit positions, so that name carries 13. The data side only knows 0 for received and 1 for issued, as `NAKL_TYPE` keeps them, so 13 is probably not read as an issued-invoice request at all.

The enum is getting explicit values in the same effort, with `mtFromIndividual` mapped to 1. Even so, I pass `(NaklMoveType)1` at both call sites. That makes the call name the direction number directly rather than relying on one of the many aliases that share that value. Both sites must change together, otherwise paging would load a different direction than the first load. Other tabs that refresh the register probably need the same check. A test should confirm that the initial refresh and a page change both request direction 1 and return only `NAKL_TYPE` 1 rows.